The Power BI provider has no end-to-end test in the provider jobs API suite. Its sign-in cannot be exercised against a stubbed HTTP server the way the other providers are. The token request goes out through its own proxy-aware client instead of the provider's injected HTTP client, so tests cannot intercept it. We want a Power BI ingest job to be coverable in-process: sign in with tenant, client ID and secret, run the workspace scan, and produce a scan-result message containing the scanned content.

Today `PowerBiApiProvider` builds its access token with a call that takes the tenant, the resource, and `ProxyHost`/`ProxyPort`. `AzureHttpClientWithProxyFactory` only has a constructor that obtains its client from `Common.ProxyHttpClientFactory.Get(proxyHost, proxyPort)`. So the MSAL token request never goes through `_client`, the client the provider already passes to `PowerBiClientFactory.Create`. In the test harness the `Served` stub answers requests through `SignIn(key)`. A real sign-in would bypass that stub entirely, which is probably why no Power BI job test exists yet.

The simplest fix is a second constructor on `AzureHttpClientWithProxyFactory` that takes an `HttpClient` directly. The provider then passes `new AzureHttpClientWithProxyFactory(_client)` into the token call. I'd rather not add a test-only hook or a static override. Reusing the injected client keeps sign-in and API calls on the same transport, whether stubbed or proxied. The token-acquisition helper needs to accept this factory as an extra argument, and I still need to check how it uses it alongside the proxy settings. Existing callers that pass only host and port should keep working.

The test should drive `core_power_bi` with tenant, client ID and secret. It should stub the admin groups listing and the modified-workspaces call, then the getInfo POST returning scan id `scan-1` with status NotStarted, a scanStatus reporting Succeeded, and a scanResult containing a "Revenue" report. Other paths fall back to an empty value list, and the query string is stripped before matching. The test asserts no job error, that the only message type is `core_power_bi_scan_result`, that its text mentions "Revenue", and that the scanResult endpoint was actually requested. That last check pins down that the polling flow reaches the result.